The DTO view classes still use the old Bravovo root namespace. The codebase is moving to the Unique root, so these files no longer line up with the libraries they reference. The ConnectionGroupList view and its sibling views should live under Unique.DTO.View, pull in Unique.Lib.NPoco, Unique.Utilities and Unique.CoreBase, and have doc comments that point at Unique tables. Nothing else about them should change.

Right now the ConnectionGroupList file declares namespace Bravovo.DTO.View.ConnectionGroupList. It imports Bravovo.Lib.NPoco and Bravovo.CoreBase.DTO, and aliases Reflection to Bravovo.Utilities.DTO.Reflection. Query derives from the fully qualified Bravovo.CoreBase.Root.DAOCore.DAODataCommand.CommonQuery<DTOBasic>. Since the referenced libraries move to the Unique root, every one of these references has to follow, or the file stops compiling. The doc comments that name source columns, such as [Bravovo.Site.GUID] and [Bravovo.ConnectionType.GUID], should become Unique as well so they stay consistent.

I'm keeping the rename purely mechanical. I'll swap only the root segment and keep the Reflection alias, the Column and Reflection.Column attribute strings, and the class shapes exactly as they are. The column strings are database names, not namespaces, so they stay the same. The same edit goes into the sibling views: ConnectionGroupCrossImportDetailList, WorkOrderCompLastActionView and WorkOrderAdjustable. In WorkOrderCompLastActionView and WorkOrderAdjustable the attributes are written fully qualified and need the prefix replaced inline. I still need to look for callers that refer to Bravovo.DTO.View.* and for any reflection or config that resolves types by name string, because the compiler won't flag those. A build of the whole solution plus an existing query against ConnectionGroupList is the useful check: it confirms the column mapping still binds and that Query resolves CommonQuery.